Startup is broken. The release/debug mode check is written against a different enum name in almost every file, so the project does not build. Even once it builds, a logged-in user or visitor is sent after the splash to a scene the app does not have. They should land on the main scene, and debug-only logging should still be skipped in release.

After `UnZip`, the splash coroutine loads a scene by the name of a `SceneType` value. It picks `SceneType.Home` when `UserPrefs.HasUser()` or `UserPrefs.IsVisitor` is true, and `SceneType.Login` otherwise. The registered scenes are Logo, Login, Loading, Main and Starter, with no Home, so that load has nothing to open. I'll point both branches at `SceneType.Main` and keep Login as the fallback. I still need to confirm that `SceneType` has a `Main` member.

The unzip log is gated on `HttpMode.Release`. Other files gate on `HttpUtils.EMode.Release` and `HttpUtils.EnvMode.Product`: three names for one idea, and probably at most one of them exists. Rather than guess which enum name is right, I'll compare `HttpUtils.Mode` against 0 everywhere. This assumes release is the zero value, which matches the mini-program call that passes 0 in release, but it still needs a look in `HttpUtils`. A test should check three things: a stored user or visitor reaches Main, no user reaches Login, and the "解压" log stays quiet in release mode.